The text screen dump leaves out images, so tests cannot check which sprite a view shows, such as a medal, clan tag icon or friend background. The dump should list each image with its sprite name, and the end-to-end tests must keep passing once it does.

Once images are printed, every view with an image gets extra lines. In the invite test, the friend row under nameText "Bo" gains a background line. The assertion currently allows exactly one line between nameText and inviteButton, so it would fail. I am widening it to `(.*\n){2}`, the same form the other friend-row checks use. Because `.*` never crosses a newline, the count has to be exact. Loosening it to a lazy match could skip into the next row and match the wrong friend.

The networked movement test is a separate problem. It spawns a bot next to the player's pawn and then compares the server's pawn movement with the snapshots. If the bot fires, its shots push the pawn, and the positions no longer line up. I would rather keep the bot than remove it, since the test also checks that its character spawns. So right after that check, I send "/sv_bot_difficulty still" through SendChatMessageSignal, the same way the debug menu does, so the bot stands still. The test should still pin the pawn's standing and running positions on the server and the client.